Several ferry booking actions in dispatch misbehave. Deleting selected shipments from a booking on a departure that splits on terminals un-splits every shipment on the booking, not just the chosen ones. The busy indicator for that delete switches off at once while the work is still running in the background. Adding a ferry booking resource always saves it as "include" on the server, even when the user chose "exclude", so the screen and the stored data disagree. Removing a booking can also fail when a shipment's delivery comes back empty from the batch lookup. All four need fixing.

When shipments are deleted from a ferry booking whose departure has FDE_SplitOnTerminals set, the code calls UnSplitShipmentsConnectedtoFerryBooking with ferryBooking.Shipments.ToList(). That is every shipment on the booking. The loop right after it only works on the selected `shipments`. So unselected shipments get un-split as a side effect. The fix is to pass `shipments` to the un-split call as well, so it acts on the same set the loop does.

The busy indicator problem is in DeleteSelectedShipmentCommandExecute. It starts DeleteSelectedShipmentFromFerryBooking with Task.Run and does not await it, and a finally block sets SelectedFerryBooking.ShowBusyIndicator to false. That finally runs as soon as the task is queued, so the indicator goes off while the delete is still running. It also reads SelectedFerryBooking more than once, and the selection can change in between. I'll capture the booking in a local once. I'll set its indicator on before starting the task and hand the same instance to the background method. The catch block only sees failures from setting the indicator or starting the task, so it clears the indicator only on that path. The normal reset moves to the end of the background method, after the loop that disposes the deliveries. The method that sets the indicator to true near the un-split call also seems to be this same method, which would fit, but I still need to confirm that. One thing to check is what happens when an exception escapes inside that method before it reaches the end. Another is whether setting ShowBusyIndicator from a thread-pool thread is marshalled to the UI properly.

The resource bug is simple. The save passes the literal `true` to SaveFerryBookingResource. The local FerryBookingResource built afterwards uses `includeOrExlude`. Passing the parameter keeps the server row and the in-memory row the same. I'm keeping the parameter's existing spelling rather than renaming it, to keep this change small.

In the removal path, deliveriesByShipment.TryGetValue can succeed and still hand back null. The code then uses that null as detachedDel. The existing fallback already handles keys that are missing from the batch result: it creates a Delivery from _dataOrderDeliveryFactory and calls LoadByShipmentId. So I'll send a null value down that same fallback and update the comment to say so. That is better than adding a separate null check further down, because it reuses the loading path that already exists.

Tests should check four things. Un-splitting on a split departure touches only the selected shipments. The busy indicator stays on until the background delete finishes, and it is set on the booking that was captured even if the selection changes. A resource added as "exclude" is saved with include/exclude false. A delivery map entry that is null falls back to loading by OFF_Id and SHI_Id.